The managed wrapper for NovelMainCommand exposes its native methods but gives no way to read or write the instance state the host keeps on it. That state is the movie, locale, startup, layer, step and core objects, plus the music title ID and the text string. Mod code needs that state to follow what a novel command is doing, for example to see which track or text is active. The wrapper should expose these fields with read and write access, in the same way other wrapped types already expose their fields.

Today the static constructor of NovelMainCommand only sets up the native class. It runs il2cpp_runtime_class_init on the class pointer and then resolves the method pointers from a run of MethodDef metadata tokens. No field handles are resolved. Without a field handle there is no offset, so accessors in the class cannot reach the native object's memory. I am adding the field accessors as properties in the other part of the partial class. They read and write through il2cpp_field_get_offset, so each needs a NativeFieldInfoPtr that is set before any access.

The right place to resolve the handles is this same static constructor, just after the class init, using IL2CPP.GetIl2CppField with the exact native field names. The existing comment says the initialization is tied to the first use of this wrapper type. That tie means the handles are ready before any property is used. It also keeps readonly statics legal, because those can only be assigned in a field initializer or the static constructor. This matches how the new wrappers such as CGEventListener and NovelLocale do it. The names must match the native fields exactly. A typo would give a zero handle and a bad offset, not an error. The reference-type properties write through FieldWriteWbarrierStub, and their getters return null when the stored pointer is zero. A test should check that every handle is non-zero once the type is touched. It should also check that each field reads back the value written to it, including null for the reference fields.